The download manager's data-access class keeps its main database handle in a field called `_customDownLoadManagerDb`, with a doc comment reading "custom down load manager database1". Neither the name nor the comment fits what the field holds. Both should describe the plain download manager database, to match the cleanup of naming elsewhere in the project.

The class holds a private Enterprise Library `Database` built as a `GenericDatabase` from the "strCon" connection string and the SqlClient provider factory. A property getter exposes it. The field name carries a "custom" prefix that means nothing here, and the summary comment has a stray "1" and splits "download" into two words. The courseware database reads the same key, so the two instances point at the same connection, and a clearer name helps tell them apart. I'll rename the field to `_downLoadManagerDb` and fix the summary.

The rename stays private. Only the initializer and the property getter touch the field, so the public property and its behavior do not change. I keep the existing "DownLoad" casing so it matches the namespace and the other identifiers. Checking that the project builds is enough. No behavior changes, so I only need to confirm that the property still returns the instance created at initialization.